The minimap camera's zoom jumps straight to its target size every frame, and the maximum scale speed setting does nothing. Zoom changes should ease toward the target at the configured speed, the same way the camera's position already eases, so zooming looks smooth instead of snapping.

In the minimap camera controller's update, there is already a call to Mathf.MoveTowards from myCamera.orthographicSize toward targetSize, using Time.deltaTime * maxScaleSpeed. Its return value is thrown away, though. At the end of the method, orthographicSize is set directly to targetSize, and a comment there admits that the scale speed has no effect. The position code just above does this correctly: it assigns each MoveTowards result for x and z, capped by maxTranslateSpeed.

My fix is to assign the MoveTowards result to orthographicSize and delete the direct assignment at the end. Keeping that late overwrite, or clamping the size some other way, would still undo the step. MoveTowards does not overshoot, so a large maxScaleSpeed still reaches targetSize exactly. The branch that snaps the position, SetPositionAndRotation with newPos + worldOffset, no longer snaps the size, so a teleport still zooms gradually. I think that is acceptable, but it is worth a look. A test should check that the size changes by at most deltaTime * maxScaleSpeed per frame and settles on targetSize.